The grid-selection settings widget in Mango.Widgets declares and creates its four numeric up-down boxes (image base threshold, whole field, best block, best field) through the fully qualified name `FenteRia.CyvirelNumericUpDown`. That ties the form's designer code to where the control sits in FenteRia, and the control is no longer meant to be reached that way. The widget should build against the control as it is now found, and it should still open in the designer. Its look and behaviour must not change, so the settings dialog keeps working as users know it.

Right now `InitializeComponent` creates `ImageBaseThresholdNumericBox`, `WholeFieldNumericBox`, `BestBlockNumericBox` and `BestFieldNumericBox` as `FenteRia.CyvirelNumericUpDown`. The matching private fields at the bottom of the designer file are declared with that same qualified name. The wider work trims how much of Mango leans on FenteRia. One example is the serialization type registration, which now writes loader messages through `System.Diagnostics.Trace` and not `FenteRia.Log`, because the logger may itself be loading NLog at that moment. The hard-coded `FenteRia.` prefix in this form is another such tie.

I drop the prefix and use the bare `CyvirelNumericUpDown` in both the construction calls and the field declarations. I could swap in a new fully qualified name, but that would just move the coupling somewhere else. The bare name resolves through the enclosing `Mango.Widgets` namespace or the file's using directives, so I need to check that it resolves to exactly one type here. If the type were reachable both through an imported FenteRia namespace and some other namespace, the compiler would report an ambiguity. The designer may also write a qualified name back the next time someone saves the form, which is tolerable but worth knowing. The `ISupportInitialize` casts around `BeginInit`/`EndInit` stay as they are, so the resolved type must still implement that interface.

The hand-written half of this partial class probably reads and sets properties on these four boxes, such as their values and enabled state. That code still needs a look, to confirm those members exist on the type the bare name now points to. A test should cover three things. The widget should compile and construct. Each of the four boxes should be an instance of the expected control type. Setting and reading values through the widget's existing surface should behave exactly as before. Opening the form in the designer once is a sensible manual check.